An RP1210 vendor INI whose Devices list has a space after each comma, as in "Devices=1, 2", currently breaks loading of that vendor entirely, because device parsing fails on the list. Such lists should be read like "1,2", so adapters configured this way still appear with their devices and protocols.

In the Vendor constructor, each protocol's device list is split on both ',' and ' ' and every piece goes through uint.Parse. With "1, 2" the split produces an empty entry between the comma and the space. uint.Parse throws FormatException on it, and that aborts the whole constructor, so the vendor is lost and not just the list. The existing comment even says ", " separators are not accepted. The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries in both the J1708 and J1939 branches. That also lets an empty list give no IDs instead of throwing. Trimming each piece would not help, since the empty entry stays empty. I'll update the comment so it says empty entries are dropped and that non-numeric entries still throw.

The test should write "Devices=1, 2" into the installed RP1210SIM.ini and then read the vendor back. It should check that the device IDs are exactly 1 and 2, with no extras, and that each device still lists both J1708 and J1939. That shows neither branch was skipped.